The surface editing control misbehaves around dropdown fields. Entering edit mode overwrites the display text of whichever dropdown item happens to be selected with the label's text, instead of selecting the item that matches. Rebinding can crash when a stored lookup value is no longer among the dropdown's options. Fields that have no saved data row produce no result entry at all. Dropdowns should select the matching option, tolerate missing values, and every field should still be represented.

In edit mode the code assigns lbl.Text to ddl.SelectedItem.Text, so it renames the currently selected ListItem rather than choosing the one whose text matches. That corrupts the list and leaves the wrong value selected. It also dereferences lbl without checking for null. I want to look up the item with ddl.Items.FindByText and set SelectedValue from it only when a match exists and lbl is non-null. Otherwise I leave the default selection alone. In the rebind path, ddl.SelectedValue = ddlVal throws when the value is empty or stale. So I guard it with FindByValue and keep whatever is selected, which the following SelectedItem.Text reads then rely on still being there.

For results, utils.ConvertDataTableToList on the filtered row table returns an empty list when a field has no saved data. The foreach then never runs and that field drops out of the results. I'll seed the list with one new oSurfaceFieldData when it is empty, so the loop still stamps surfaceFieldID and surfaceId. The blank object's other defaults probably need a look where results are saved. Tests should cover several cases: edit mode with a matching label text; a label with no matching option; a stale lookup ID on rebind; and a field with no data row still appearing once in results.